In the cut report, refunded cancelled tickets and returned tickets are summed at their stored tic_total no matter which currency the ticket was charged in. A ticket paid in the second currency is added as though it were in the primary currency, so the cancelled and returned totals come out wrong. Both totals should be expressed in the primary currency, using the exchange rate recorded on each ticket.

Right now the loop over dtcancelaciones takes each tic_total and adds it straight into txttotalcancelado while counting ncancel. A comment there even says there is no currency conversion. The loop over dtDevoluciones does the same for txttotaldev. When a ticket's tic_idmoneda is ClassM2Loc.IdMoneda, its amount is in the second currency and mixes badly with primary-currency amounts. My fix is to check tic_idmoneda per row. If it matches the second currency, I run the amount through ClassAb.ConvertirMoneda with ClassM1Loc.Operacion and the ticket's own tic_tipocambio. I use the stored rate rather than the current one so historical cuts stay stable. Counts are unaffected.

This needs tic_idmoneda and tic_tipocambio in the result sets. Today the queries select only tic_total, so every reader of ticketscancelados and tickets3dev for X and Z cuts has to add those columns. Otherwise the row lookups throw. Null rates or currency ids in old rows probably need a look. A test should cover a mixed-currency cut: a ticket in the second currency contributes tic_total converted at its rate, and a primary-currency ticket contributes its tic_total unchanged.